The comments in the yazarkasa (fiscal register) code for quick sales are in Turkish. That covers the summaries on the HizliSatis receipt-sending code, the Ingenico department DTO, and the inline notes about bridges, departments, payments and rounding. Maintainers who do not read Turkish cannot follow how receipts reach the Ingenico, Beko X30 and Inpos bridges. The comments should be in English, with the same meaning and the same precision. Identifiers, parameter names and the Turkish messages users see must stay exactly as they are. Nothing about behaviour should change.

This part of HizliSatis sends a quick sale's receipt to the register chosen in the Yazarkasa parameters. Each model goes through its own local bridge over TCP, using ConnectCash.Gonder and the BridgeProtocol framing. Ingenico goes through 001 on PridetecIngenicoServisPort, first pairing the device with YazarkasaEsles and then reading departments with GetDepartment. Beko X30 goes through 002, and the code starts that bridge with KopruyuBaslat if it does not answer. Inpos goes through 003, where the code sends Baglan with the device IP, port and FiscalId, then probes kisim numbers in order. All of that is explained only in Turkish, in the class summary, in the DepartmanKdvDTO summary and in short notes inside the methods.

The need is readability for people who do not read Turkish. Nothing in the logic is wrong. Several comments carry facts that are hard to recover from the code alone. Departments are read once per Z report, which is what the _ingenicoDepartmanOkundu guard is for. The Inpos line goes to the first kisim carrying its VAT rate, falling back to 1. Every payment part except the last goes in with OdemeEkle, and the last one finishes the sale with the remaining amount. MiktarTutar sends quantity 1 at the line amount when the unit price is not whole kuruş, so the receipt total stays equal to the sale total. The rounding difference goes on the last line. If these facts are lost in translation, the reason behind those branches is lost with them.

I translate only comments. I do not rename Komut, Cevap, SonucKodu, Kurus, MiktarTutar, kisimlar or similar identifiers into English. That would touch call sites throughout the HizliSatis class and mix two naming styles, which is a much larger and riskier change than this task asks for. I also leave the exception texts in Turkish, such as "Yazarkasa eşleşmesi yapılamadı" and "Yazarkasa ... sonuç kodu:". Users see those messages, and changing them changes the user-facing behaviour. Where a comment names something by its real name, I keep that name verbatim. That applies to "Pridetec Ingenico Servis Port", DepartmanKdv, BridgeProtocol, ConnectCash.Gonder, OdemeEkle and the unit "kuruş", so readers can still search for them.

The subtle points are wording accuracy. "Tanımsız kısma kadar" means the probe stops at the first undefined department, not that it runs through all of them, and the English has to keep that bound. "Sonuç kodu; 0 başarıdır" has to stay a statement that the data string "0" means success. The MiktarTutar summary contains "{ayraç}" as a placeholder for the separator parameter, so the English keeps a placeholder of the same kind. The XML doc comments must stay well-formed so documentation generation does not start warning.

The same pass belongs in the files around this one so the feature reads in one language throughout. ConnectCash's summaries on KopruyuBaslat, both Gonder overloads and KopruyuKapat need it. So does HizliSatisOdeme with its payment-screen description and the GenelToplam, Kalan and KaydedilenBelgeNo summaries, and Parametre with its helper summaries. Strings in those files, such as the Bilgi message and the unit descriptions like "Adet", stay Turkish for the same reason as the exception texts. I still need to check the remaining yazarkasa and sale files for leftover Turkish comments.

There is no behaviour to test. What must hold is that the project builds with no new doc-comment warnings and that no code tokens or string literals change. A diff-level check that only comment lines differ is the right guard. Any existing receipt tests should still pass untouched, in particular those covering MiktarTutar rounding and the Kurus conversion.